The Siebel wrapper code uses meaningless local variable names such as elem0, elem00 and elemRoot0. A related method in another class uses scco. Anyone reading CopyParent, the parent/child lookup methods or the recursive GetLastChild has to trace every assignment to work out what each variable holds, whether it is the matched node, an ancestor being walked, a freshly built wrapper element or the deepest last child. The goal is locals whose names say what they hold, so the XML chain-building logic reads clearly and is easier to maintain. Behavior must stay exactly the same.

CopyParent takes a matched XML node and builds a fresh "Obj" element carrying its ClassName and RepositoryName. It then walks up through ParentNode for as long as the parent has a ClassName attribute. At each step it creates a new outer "Obj" for that ancestor, appends the chain built so far, and makes the new element the root. Today the matched node is elem0, the ancestor cursor is elem00 and the per-step wrapper is elemRoot0. These names differ only by digits, so the loop is easy to misread, and the comment about nesting from outermost parent down has to do the explaining that the names should do.

I'll rename these locals by role. The matched node becomes element. The walking cursor becomes ancestor. The per-iteration wrapper becomes ancestorRoot, which pairs with the existing elemRoot that it replaces. The loop condition, the attribute copying, AppendChild, the reassignment of elemRoot and the step to ParentNode all stay as they are. Only the identifiers change. The result still goes through FixODSRepositoryName and returns OuterXml.

In the method that resolves the parent object, elem0 holds the result of GetParent on the document element. I'm naming it parentElement, which says plainly what the null check guards and where the repository name, class name and FormatODS input come from. In the child-building method, elem0 is the result of GetLastChild(testObj.ODS), the node the new child "Obj" is appended to. I'll name it lastChild, and the OwnerDocument calls that create the element and its two attributes follow the rename. I'm leaving elem, attr and attr1 as they are. They are already readable enough, and renaming them only widens the churn. The recursive GetLastChild overload that takes an element also uses elem0 for elem.LastChild, and lastChild fits there too. That overload dereferences the result of an as-cast without a null check. I'm not touching that here, because changing it would alter behavior in what is meant to be a pure rename.

The one thing to watch is collisions. In each method the new name must not shadow a parameter or another local. element, ancestor, ancestorRoot, parentElement and lastChild don't clash with nChildNode, elem, elemRoot, doc or testObj in the scopes involved. lastChild is a local in two separate methods, which is fine. I also have to make sure every use site is renamed, since a missed one would either fail to compile or, worse, bind to something else. There's also the SiebelTestDomainImplementation method GetDescribedObject, where scco holds the wrapper returned by SiebelWrapperObject.Get and is then passed to GetProxy and read for LastODS. Calling it wrapper fits the same cleanup, so I'll change it alongside.

I considered broader refactors. CopyParent could become a helper that builds one "Obj" from an element, since the attribute-copy sequence appears twice. I'm keeping this to names only so it can be reviewed as a no-op. Consolidating that sequence is a separate change with its own risk.

For verification, the existing behavior is what tests should pin down. CopyParent on a node nested under several ClassName-bearing ancestors should produce the same nested "Obj" XML, outermost first, as before. The parent lookup should return null when GetParent finds nothing, and otherwise a wrapper with matching repository and class names. The child method should yield ODS with one extra "Obj" under the deepest last child, carrying the given ClassName and RepositoryName. GetLastChild should keep descending through nested last children and return the deepest one. If those outputs are unchanged, the rename is correct.